The easing functions in MotionTweener are cluttered with float casts that do nothing. Mathf.Pow, Mathf.Sin, Mathf.Cos and Mathf.Sqrt already return float, and the surrounding arithmetic is float too, yet many return expressions wrap these calls or whole subexpressions in (float)(...). This makes the formulas harder to read and compare against the standard easing equations, and it triggers redundant-cast warnings from the IDE and analyzers. Please strip the pointless casts so the math reads cleanly, without changing any computed value. The casts on Math.PI, which is a double, must stay.

Every easing function in MotionTweener takes float parameters and returns float. The bodies call Unity's Mathf.Pow, Mathf.Sin, Mathf.Cos and Mathf.Sqrt, and those already take and return float. Even so, the code adds (float) in front of the calls. In the elastic functions it also casts whole parenthesised subexpressions. Examples are the negated product in Elastic_EaseIn and the entire return expression in Elastic_EaseOut. Each of those operands is already float, so the cast changes nothing. It is noise, and it probably makes analyzers report redundant casts.

The cause is easy to guess. These formulas look like they came from the System.Math form of the Penner equations, where Math.Pow and Math.Sin return double and a narrowing cast really is needed. Once the calls are Mathf, those casts have nothing to narrow. The one cast that still matters is (float)Math.PI, because Math.PI is a double constant. Without that cast, a double would enter the expression and the return would no longer compile. I am keeping every (float)Math.PI cast exactly as it is. I am not switching to Mathf.PI, because that is a separate choice about constants, and the aim here is only to drop casts that have no effect.

The main risk is parentheses. Several casts sit on a parenthesised group, not just a call, so removing the cast could silently change how terms group. In Elastic_EaseIn I keep the outer negation wrapping the whole product, so it reads -(a * ... * Sin(...)) + startValue. In Elastic_EaseOut the cast covered the full sum, including deltaValue and startValue, and a plain sum gives the same result. In Elastic_EaseInOut the first branch keeps -.5f multiplying the group that includes startValue. The second branch keeps the group that is then multiplied by .5f, before deltaValue and startValue are added. The grouping inside that second branch's Sin argument looks questionable to me. I am leaving it as it is here, because this pass must not change any computed value. It deserves its own look and its own test.

Evaluation order also matters, because several expressions assign inside themselves, as in (t-=1.0f) and (t = t - 1). Removing a cast does not move where those assignments happen, so the side effects stay in the same order. In Exponential_EaseIn the Mathf.Pow(2, 10 * (t - 1)) call keeps its integer literal 2. That still resolves to the float overload, since t is float and 2 converts to float, so dropping the cast leaves the type unchanged. The Circular and Sinusoidal functions only lose the cast in front of the Mathf call, and their arithmetic is otherwise untouched.

Other files probably get the same cleanup. I still need to check the rest of the file, and any other tweening helpers, for the same pattern. Where a cast sits on a real System.Math double result, it must stay.

Since the behaviour should be identical, the right test is a comparison. I would sample each touched function over t in [0, 1], at the endpoints and a few interior points, with non-trivial startValue, deltaValue and duration. Then I would check that the results match the values the current implementation produces. Exact equality is reasonable, because no operation or operand type changes. I would include t = 0 for Exponential_EaseIn, which takes the startValue branch, and points on both sides of the t < 1.0f branch in Elastic_EaseInOut, so that both return paths are covered.